Two math helpers give wrong results. RoundToPlaces truncates toward zero instead of rounding, so 2.349 to two places yields 2.34 rather than 2.35. The facing-rotation helper subtracts 90 from a radian value before converting to degrees, which skews the angle. Both should give correct values.

RoundToPlaces scales v by 10^places and casts to int, so it truncates toward zero. The cast can also overflow int when v times 10^places is large. Math.Round on the scaled value gives nearest rounding and avoids the int cast, with a float cast back before dividing. Math.Round uses banker's rounding on exact .5 midpoints by default. That is probably acceptable here, but I'll note it. A test should pin 2.349 to 2.35 and -2.349 to -2.35, plus a whole-number input.

In the rotation helper, zAngle comes from Math.Atan2 in radians. The current code computes RadToDeg(-zAngle - 90), which mixes units: it subtracts 90 radians. I'll convert -zAngle to degrees first, then subtract 90 and add 38, and only the Y component is set. This shifts every rotation the helper returns, so callers that tuned offsets around the old value still need a look. A test should check a known camera-to-target direction against the expected Y degrees.